If a print parameter names a Windows printer that is not installed, the BarTender label format still gets that printer name assigned. The format should only take a printer name that actually exists, so jobs don't end up pointed at a non-existent printer.

Right now, after logging that parameters are being set for iDevice.PrinterNameWindows, the code assigns iPrintParameter.WindowsPrinter to CurrentBartenderLabelFormat.PrintSetup.PrinterName whenever that string is non-empty. The comment says there is an existence check above, but this second assignment ignores its result, so an unknown name still lands on the format. I want this assignment to check existence itself by also calling Tools.IsPrinterExist on the same name. I prefer this over threading a flag from the earlier check down to here, because the guard is self-contained and the two checks cannot drift apart. The comment needs rewording to match the new behaviour.

The edge cases are a null or empty name, where nothing is assigned as before, and a name that doesn't exist, where nothing is assigned now. In both, whatever printer the format already had probably stays in place. I still need to look at what Tools.IsPrinterExist does with case and network printer names. A test should confirm that a valid installed name gets set, and that an unknown name leaves PrinterName unchanged.